The brush and pen setup in this drawing routine is cluttered with explicit int casts on the alpha value and on the colour's R, G and B components. The calls should read plainly while producing exactly the same fill and border colours, keeping the transparency behaviour unchanged.

Right now the fill brush and border pen are built with Color.FromArgb. Its alpha is Math.Min of nTicknessColor and nAlphaBlend, and nAlphaBlend is cast to int first. Each colour byte is also cast to int. None of these casts change anything. Color.R, G and B are bytes and widen to int on their own. nAlphaBlend is a byte, and nTicknessColor is probably an int, so Math.Min resolves to the int overload with or without the cast. If nTicknessColor turns out to be a byte, Math.Min returns a byte, which still widens to int for FromArgb. The casts only add noise to already long lines, so I am dropping them. The alpha still comes from the DecimalTransparent percentage, capped by nTicknessColor.

The rule I hold to is to remove a cast only where it cannot change which overload is picked or what kind of arithmetic runs. Here it cannot. A cast that forces floating-point division would not qualify, and those need to be judged one by one. A test should check that for a few DecimalTransparent values, such as 20 (alpha 204), and for a few nTicknessColor values, the brush and pen colours match what the old calls produced.